Several places compare a device's product ID against the bare cast (ProductId)74. Other files do the same with raw values: TypeCode casts like (TypeCode)(-102) and the parameter number 1506. Nothing in the code says which product 74 is, so readers have to guess, and the check is easy to get wrong. These checks should use a readable, named reference to the APM 603 product, and behaviour must stay exactly the same.

In this file the magic cast (ProductId)74 drives several decisions. It sets useParallelParameters while looping over Device.KnownDevices. It gates the locked/read-only and write-only checks that depend on App.LockedParameterCheckingDisabled. It also picks the special per-row handling in the ReadOnly filter and in the writable-access branch. In every spot the product it means is the APM 603. That is clear from the sub-view namespace in a sibling file, but not from the number. I'll replace each cast with the named ProductId.Apm603 member, which has to resolve to the same underlying value 74. That way every comparison keeps its current truth value.

I prefer the enum member to a local const or helper like IsApm603(device). The enum already exists for this purpose, and the same cleanup runs elsewhere: ActualProductId in the custom events view, ExtendedTypeCode.Version16 and friends in place of negative TypeCode casts, and ParameterId.EngineTotalRunTime in place of 1506. So one consistent style across files makes sense. The null check on device.Product in the first loop stays as it is. The other sites still dereference device.Product directly, and I'm not touching that. A test should confirm that (int)ProductId.Apm603 == 74. It should also check that the flagged-device filtering gives the same read-only and writable sets for a product-74 device as it does now.